The email-account activity linking code decides which activity field a linked record belongs in by asking the record's business object info whether it is in a given group, via IsInGroup. That helper is being phased out together with similar convenience calls elsewhere. This code should use the supported membership check, so it keeps building against the current API and still fills the account, contact and assigned-from fields exactly as before.

For each linked record, the loop reads the record id (valueAsInt) and its business object type id (valueAsInt2). It looks up businessObjectInfo from the portal's ConfigurationInfo and checks that against the BrowseGUID of several activity properties, in order. If the record is in the Activity_Account_ID group, it fills that field when it is still zero. Otherwise, if it is in the Activity_AccountContact_ID group, it does the same for that field. A later branch checks the Activity_AssignedFrom_Personnel_ID group and also needs Activity_Personnel_ID to be zero and Activity_AssignedTo_Personnel_ID to differ from the id. Every group test goes through IsInGroup. I'm moving off that helper in favour of the GUID indexer on businessObjectInfo, which probably returns the same bool. This matches the wider cleanup in which message.Translate() becomes LocalizableMessageTranslator.Translate(message).

The only thing I change is the group test. The branch order, the zero checks and the extra personnel conditions all stay as they are. I still need to confirm that the indexer's membership meaning matches IsInGroup, especially for an empty or unknown BrowseGUID. Any remaining IsInGroup calls in the project also need a look. A test should cover three cases. An account record fills Activity_Account_ID only when it is zero. A contact record falls through to the contact field. The assigned-from branch fires only when all of its conditions hold.